The guild info page still reads its fields through old names that no longer line up with the rest of the client. It uses the `guildData` member on `GuildDataManager`, a `Game.Utility` import, and the `ChatDef.CHAT_CHANNEL.GUILD` channel id. Other guild code, such as the guild dialog logic, the scale page and the main-player setup, now reads guild data through a single `ginfo` member and uses the shared `TELNERIO.Common` definitions. The info page should read the same data and refresh the guild chat channel through the same shared definitions. Then the client builds consistently, and every page shows the same guild values.

This page's refresh methods each read one field off `World.Guild.GuildDataManager.Instance().guildData`. The fields are name, faction level, scale level, leader name, fund, bulletin and combat value. Most methods format the value and push it into `_guildInfoPage`. Around it, the rest of the guild code has moved to one accessor, `ginfo`. The dialog logic now writes the rename result into `ginfo.mg_name`. The scale page reads `ginfo.scale_level` and `ginfo.fund`. The main-player setup reads `ginfo.mg_id` and `ginfo.mg_name`. So this file is now the odd one out, and `guildData` should no longer be treated as the source of truth.

The plan is to point every read in this file at `ginfo`, keeping the same field names. The other callers show that `mg_name`, `scale_level` and `fund` exist on `ginfo`. For `faction_level`, `leader_name`, `bulletin` and `combat_value` I am assuming the same structure and will check that the type exposes them. I do not want to add a compatibility alias that keeps `guildData` alive. That would leave two paths to the same data. The rename handler writes only through `ginfo`, so a stale alias could show an old name after a rename.

Two other references also need to follow the shared definitions. After guild data changes, the guild chat channel's send state is recomputed through `ChatLogic.UpdateOneSendChannelState`. Today that call passes `(int)ChatDef.CHAT_CHANNEL.GUILD`. The matching shared value looks like `TELNERIO.Common.ChannelDef.ChannelType.CHANNEL_MEDIUM_GUILD`. I need to confirm that `UpdateOneSendChannelState` takes that enum type, or an implicitly convertible one, rather than an int. The `Game.Utility` import becomes `Engine.Utility`. I still need to check that whatever this file used from it actually resolves there.

On edge cases, the refresh methods keep their early return when the page is missing. The scale refresh still returns when `GetScaleTemplate(..., false)` yields null. The combat value is still cast to uint before formatting, so a negative value would still wrap. That behaviour is unchanged by this work and stays noted in the comment. If `ginfo` can be null before guild data arrives, these reads would throw. I should check how it is initialised, though `guildData` presumably had the same exposure.

There is little to unit-test here beyond the build. A useful check is to seed `ginfo` with known values, open the info page, and assert that each formatted string matches. For example, the name goes through `GUILD_NAME_FORMAT` and the fund through `GUILD_FUND_FORMAT`. After a rename notification, the page should show the new name with no reload, since both paths now go through `ginfo`. The guild chat channel's send state should also be recomputed when guild data changes.